For a standard sensor, getSensorDims gives its two sizes in a different order from a custom sensor of the same size. The quote's sensor line shows a 1/2 inch sensor as 6.4x4.8mm, width first, while a custom sensor gives height first. A standard line sensor does not come out as (width, 0) the way a custom one does. The vignetting drawing and the quote should treat a standard sensor exactly like the custom sensor of its size. An area sensor should give height then width, e.g. 4.8x6.4mm. A line sensor should give its length and 0.

Today both overloads of getSensorDims in PrintData read a standard sensor's sizes through two enum members, enSIFB_HalfDiag and enSIFB_HalfSens12. Their names are unclear. In ValteLixConsts they are aliased to the width and height columns, so sDim is the width and sDim2 the height. The custom branch does it the other way: an area sensor gives height then width, and a line sensor gives its width with sDim2 set to 0. The standard branch has no line-sensor case at all, so a standard line sensor still gets two non-zero values. That is why the quote prints 6.4x4.8mm for 1/2 inch, and probably why the vignetting drawing (Systems.getVigFOVDrgInfo) differs between a standard sensor and the equivalent custom one.

I want the standard branch to read enSIFB_HalfHt into sDim and enSIFB_HalfWdth into sDim2, so it matches the custom branch's order. For a line sensor I move the width into sDim and set sDim2 to 0. One overload checks bReqsGetSpecImgSizeLineSensor and the other calls ReqsGetSpecImgIsLineScan(), the same test each custom branch already uses. I could swap the two aliases in the enum instead. But names like HalfDiag that really mean width are what caused this, so I would rather drop both aliases and use the plainly named members. That means checking that nothing else in the project still refers to enSIFB_HalfDiag or enSIFB_HalfSens12. The enum's doc comment should go back to simply listing the columns, and the summary on getSensorDims should say that standard and custom now behave alike.

The quote text in WebEmail prints nColHgt then nColArea, so its output flips to 4.8x6.4mm and 6.6x8.8mm. Its comment should say height first. The existing quote test's expected strings and its name need to change to match. Anyone who relied on the width-first order in the quote should know this is deliberate: it now matches how a custom sensor reads.

A test should set up a 1/2 inch standard sensor and a custom sensor with half-height 2.4 and half-width 3.2. It should check that the standard drawing's sDim is 4.8 and that both give the same pair. Then it should do the same with the 8k line sensor against a custom line sensor of half-width 28.672, checking that sDim2 is 0 and the pairs match.